The province-state reply is handled correctly only the first time. On any later reply, such as when the panel is reopened or refreshed, the region totals come out empty and province show-states keep their old values. This is because provinces already known from an earlier reply are skipped. Every reply should refresh each province's state and rebuild the region totals from scratch. An id that appears more than once in the same reply should still be counted only once.

GetProvinceState clears mRegionData and mOpenRegionData at the start of every call. It then only does work for ids that are not yet in mProvincePosDic. That dictionary lives across calls, so a second reply finds every id already present. Nothing gets recounted, and no mShowState gets written. The check against the persistent dictionary is doing two jobs at once. It is meant to stop double counting within one reply, but it also blocks updates across replies. I could clear mProvincePosDic at the start as well. However, judging by its name it probably holds position or other data that other code reads, so I'd rather keep its entries and reuse them.

My plan is to dedupe with a local HashSet that is scoped to the single reply. For each id seen for the first time in this reply, I fetch the existing CreateRole_ProvinceInfo with TryGetValue, or create and add one if it is missing. I then set its mShowState and fall through to the existing region counting, which derives the region from the thousands part of the id. A duplicate id within one reply is skipped entirely, so its first occurrence wins, the same as before. The doc comment's sentence about region counting needs rewording to match. Ids that drop out of a later reply keep their stale entry in the dictionary. Whether that matters still needs a look. Tests should cover three things. Two identical consecutive replies should produce the same region totals. A changed state in the second reply should be applied. An id repeated within one reply should be counted once.